The Form_AirGlass context menu offers "modify" and "default view" for its lists, but nothing checks that these commands act on the list the user right-clicked rather than on the other list in the form. A regression could easily send the commands to the ray table instead of the parameters list. We want coverage that pins down this targeting so such a mistake is caught automatically.

Form_AirGlass holds two ListView_GR elements, listParams and listRay. A right-click on one of them should make it the target of the list menu, and Click_miModify_ListView and Click_miDefaultView_ListView should then affect only that list. The existing tests in this class probably don't cover that pairing. The likely failure is the handlers picking a fixed list or the wrong one, and that would pass unnoticed. I'll drive it the way a user would. I press and release the right button at the centre of listParams.MainElementArea through FormDriver.Mouse on OnMouseDown and OnMouseUp, then invoke the two private handlers through the existing Call helper instead of trying to pop the real context menu.

For modify, the sign I can check is the list's private formTuning field: it should be non-null on listParams and still null on listRay. For default view, the list is probably rebuilt rather than reset in place. So I assert that the form's listParams field no longer refers to the old object while listRay is still the same instance. I keep the references captured before the calls for this identity check. As in the neighbouring tests, the finally block closes the form and deletes the Form_AirGlass registry key so saved state doesn't leak into other runs.